The box-following code names its locals after unrelated things: `rule` for the proxy's x scale, `primitive` for the target box scale, `behind` for the proxy's CanvasGroup. This makes the sync logic hard to read. Rename them to say what they hold, and keep the behaviour exactly the same.

The update routine keeps `_box` matching `_proxy`. It copies scale, rotation, position and fade, and it writes each one only when the value differs. The scale step reads `_proxy.localScale.x` into a local called `rule`. It multiplies `_boxScale` by that value times `factor` and stores the result in `primitive`. The fade step fetches the proxy's CanvasGroup into `behind`. None of these names describe the value they hold. I fold the x-scale read straight into the scale expression and call the result `scale`. I rename the group to `proxyGroup`. The arithmetic, the inequality guard, the null fallback to 1f and the `Mathf.Approximately` check all stay as they are.

This is a pure rename, so there are no edge cases to think about. The same tidy-up applies elsewhere: in the party HUD setup, the object named "rows" is held in `row`, which I rename to `rows` to match. A test only needs to confirm that the box's scale and alpha still follow the proxy as before.